On iOS the ad manager configures AdColony with the Android store name, app ID and interstitial zone, so iOS builds register as the Android app and request the wrong zone. The interstitial-available flag also ends up true even when AdColony reports that no ad is available. iOS should use its own store, app ID and zone, and the flag should reflect real availability.

Right now the setup in AdColonyManager always assigns StoreName from googleStoreName, AppID from androidAppID and InterstitialZoneID from androidInterstitialZoneID, whatever platform it runs on. The comment even says so. Those values go straight into AdColony.Configure, so an iOS build reports the Google store and asks for Android inventory. The iOS-side values (appleStoreName, iOSAppID, iOSInterstitialZoneID) are what iOS needs. I'll check Application.platform against RuntimePlatform.IPhonePlayer once and choose each value from that. Every platform that isn't iOS keeps the Android values, which still covers Android and the editor.

OnAdAvailabilityChanged sets HasInterstitialAdAvailable to true whatever the callback says, so after an ad is used up the manager still thinks one is ready and may try to show nothing. I'll assign the available argument directly. Anything that reads HasInterstitialAdAvailable probably needs a look now that it can become false. A test should check the configured IDs on each platform and that a false availability callback clears the flag.